In ObjectSound, the code that works out which object is currently on display stores the current stage's category name in a local called `tmp`. That name says nothing about what the value is. It is the name of the active category root, and the method looks that root up again and again to find the visible "ObjectN" child. Anyone reading or maintaining this long if/else chain has to trace back to see what `tmp` holds. Please give the variable a name that reflects its meaning. The behaviour must stay exactly the same, and no other logic should be touched.

Right now the method calls GetNowStageName once and keeps the result in a local named `tmp`. The comment above it says the returned name is also a scene object name. It has to be exactly "AnimalObject", "InstrumentObject", "TransportObject" or "ThingObject", and that object must be active. The method then runs a chain of up to fifteen branches. Each branch calls GameObject.Find on that name, goes to the "ViewObject" child, and checks whether "Object1" through "Object15" is activeInHierarchy. The first active child sets nowStage to its number minus one.

The problem is only about reading the code. `tmp` appears in every condition of the chain, and it hides the fact that it is the current category's root name. Someone scanning the branches sees `GameObject.Find(tmp)` fifteen times and has to scroll back to learn what it refers to. I'm renaming it to `now`, which fits GetNowStageName and the nowStage field the chain assigns. It reads as "the current one" wherever it is used. I considered a longer name such as `nowStageName`, but it would make each already long condition longer still. The short name plus the existing comment is enough context.

The chain itself suggests bigger clean-ups: find the root once, loop over the children by index, or cache the ViewObject transform. I'm deliberately not doing any of that here. The comment says the first active child wins and that a missing child throws at the .transform access. A loop or a cached lookup could change either of those quietly, for example by stopping early, skipping missing children instead of throwing, or reading state at a different moment. This task is a rename only, so every branch keeps the same order, the same string literals and the same nowStage values.

For edge cases, nothing changes from today. An inactive or misnamed root still makes GameObject.Find return null, and the following .transform access still throws. A missing ViewObject or ObjectN child still throws at the same point, because each condition evaluates the same way. If no child from Object1 to Object15 is active, the chain still falls through without setting anything. The shown branches stop at Object15, and whatever comes after that stays as it is. I also need to check that no other local, parameter or field named `now` exists in this method's scope. A conflicting local would not compile, and a field of that name would be hidden inside the method. It's worth a quick look at the whole method body before renaming.

Nothing else should need to change. The variable is local, so no callers, serialized fields or inspector bindings depend on it. I should still replace every use of `tmp` in the method, including any after the Object15 branch, so that no reference to the old name is left behind. The compiler will catch any I miss, since the old name will no longer exist.

For testing, I'd pin down the mapping from the active child to nowStage. That means a scene or play-mode setup where a category root holds a ViewObject with numbered children, with exactly one child active. The test checks that nowStage equals that child's index minus one. Cases with Object1 active, Object15 active, and several children active (the lowest number should win) cover the ordering. Running the same test before and after the rename confirms the behaviour is unchanged.